The heart-gifting test in BonusTests builds its own world before it runs. It starts a bare session, reaches into the server state to name two users "Ava" and "Ben", and wires up the friendships by hand in both directions. That setup is fragile, and it drifts from the prepared accounts other tests now sign in to. The test should instead run against the standard signed-in player whose friends are Ava Moss and Ben Kole. It should still check that sending a heart drops the gifting credits and marks the friend as sent.

Today the test calls StartSession, takes the server's GameState, fetches users by "ava-token" and "ben-token", sets their FirstName fields, and adds friend ids to both sides in a loop. It then asserts on the first names alone and expects Ava to end at exactly 6 hearts, which only holds because of whatever starting balance that bare user happened to have. I want the test to reuse the prepared account instead, the way the new profile-link test does with Harness.StartSignedIn("player-full-token"). That account already carries the friends, with display names "Ava Moss" and "Ben Kole".

So I reset StandInStore first, so no earlier test's state leaks in. Then I sign in with "player-full-token", wait for the lobby to settle, and look Ava up as "ava-full-token". I drop the manual friend wiring and the name assignments, since the fixture supplies both. The expected names become the full display names.

For the heart count I don't want to hard-code a balance from the fixture. I record avaHearts before gifting and assert it rose by exactly one. That checks the real behaviour, one heart delivered, without tying the test to seed data. The rest stays as it is: the gifting count going to 4, the HeartInbox line, and the red heart button shown but not interactable. The Wait(10) after sign-in mirrors the other signed-in tests and is probably needed before the lobby can show the heart-friends step. I should check that the fixture's player still has the gifting credits the count of 4 assumes.